In the puzzle controllers, each UnregisterPuzzlePieceEvents helper names its parameter toRegister, copied from the register helper. This misleads readers, and in one case the XML doc refers to a param name the code doesn't use. Rename it consistently so the unregister helpers read correctly.

Right now UnregisterPuzzlePieceEvents takes a PipePuzzlePiece called toRegister and uses it to detach OnHoverPiece, OnLetGoPiece and OnClickedPiece. The name is a leftover from the matching RegisterPuzzlePieceEvents, which attaches the same handlers. The code behaves correctly, but the name says the opposite of what the method does. The same pattern appears in the picture, tower, rotate-dial and lock controllers. In the picture controller, the doc comment already says toUnregister while the signature does not, so the two disagree.

I'll rename the parameter to toUnregister here and in each sibling helper, and update the lock helper's param doc as well. The parameter is private to each method, so no callers change, and each method still unsubscribes the same handlers it did before. I'm leaving the register helpers' toRegister as it is, since that name is accurate there. This is a rename only, so it needs no new test. A build will confirm that every use inside the bodies was updated.